When a button handler changes the player's attack, armor or agility during a game step, the game does not register it as a stat rise or fall. Only changes made by the game update are detected. Stat changes from queued button commands should be caught in the same step as any others.

In FixedUpdateGame, the queued button commands run first. Only after that does the code snapshot game.player.AttackPoint, ArmorClass and Agility. The comment above that snapshot says it is taken "before the step" so that rises or falls caused by this step's commands or by game.Update can be detected. The order contradicts the comment. Any stat change a command makes, such as equipping or using an item from a menu button, is already in the baseline, so the later comparison sees no difference.

The fix is to take the snapshot at the top of the method, before the command loop, and keep the comment with it. A command that leaves the game (page no longer Page.Game) still returns early. The snapshot is then simply unused, which is harmless.

A test should queue a command that raises a stat, run one fixed step, and check that the rise is detected.